The "collapse callees" folding handler in the performance views is still registered the old way, with no user-visible name, while the other dotTrace action handlers are moving to the revised action registration with readable titles. It needs to follow suit so it shows up consistently as "Collapse Callees".

FoldCalleesInPlainViewActionHandler derives from ViewSensitiveActionBase and is marked only with the bare [ActionHandler] attribute from JetBrains.ActionManagement. That attribute gives it no display text, so the action has no title of its own. The other handlers in this sweep, such as FoldSelectionActionHandler, QuickInfoActionHandler and the clipboard handlers, are switching to the Action attribute from JetBrains.UI.ActionsRevised, each with a human-readable title. This one should match them, and its title is "Collapse Callees".

The fix is small. I import JetBrains.UI.ActionsRevised and replace the attribute. I keep the JetBrains.ActionManagement using because Update still takes ActionPresentation and DelegateUpdate, and I leave the Update override and base class as they are. Action ids are probably derived from the class name, but I still need to check that any menus, toolbars or keymap entries referring to this handler resolve under the new registration. A test should pin down that the action is discovered, is titled "Collapse Callees", and still updates and executes in the plain view as before.